The reference class has two local variable names that make the code harder to read than it needs to be. In the static Description helper, which builds "authors (year): title", the text being assembled lives in a one-letter variable. In QueryConditions, the table of column definitions for the ReferenceTitle query conditions is called "title", which is easy to confuse with the reference's actual title field. Both should get descriptive names so the code is easier to maintain, with no change at all to the text produced or to the query conditions generated.

Description joins the authors with "; " into a local named d. If year is neither null nor DBNull, it appends "(year)", preceded by a space only when d is already non-empty. It then returns d followed by ": " if d is non-empty, plus the title, or an empty string when the title is DBNull. The logic is fine, but d says nothing about what it holds. QueryConditions fills a two-dimensional string array called title. Each row holds a default-visibility flag of "1" or "0", a column name such as "Title", "DateYear" or "ISSN_ISBN", and a display label. The name clashes with the "Title" column inside the array and with the title parameter of Description, so a reader can mistake the table for a single title.

I am limiting this to a pure rename: d becomes description, and title becomes titleColumns. Both are locals, so nothing outside their methods depends on them. I considered pulling the column table out into a field or a small record type, but that changes structure and is more than readability needs. The title parameter of Description keeps its name because it really is the title. Inside the loop, every index into the array has to switch to the new name: the visibility check against "1", the column name, the label (passed twice), and the test for "DateYear" that chooses Numeric over Text as the query type. GetLength(0) as the loop bound stays as it is.

Edge cases should behave exactly as before. With no authors and no year the result is just the title. With a year but no authors it reads "(year): title", with no leading space. A DBNull title gives an empty tail. A null title is not checked for DBNull, so it is concatenated as an empty string, same as today. I will not change any of that.

No other file needs editing, since neither name escapes its method. A test should lock in Description's output for several combinations: authors with and without a year, no authors with a year, and a DBNull title. It should also check that QueryConditions still returns the same columns in the same order, with only DateYear typed as Numeric.